Printing a single carrier (Spediteur) detail sheet doesn't work. The report file name and template path lookups recognise the carrier list but not the carrier detail print type. The carrier detail report should resolve to its own template, the same way the carrier list and supplier detail already do.

There are two switches over PrintViewPrintType. One returns the template file name via System.IO.Path.GetFileName on the internal path (AbsoluterPfadIntern). The other returns the absolute template path from FileUtility.Paths. Both have a case for SpediteureListe, but neither has one for SpediteurDetail. A carrier detail print therefore falls through to whatever the default branch does, probably no template or a wrong one. The fix that fits is a SpediteurDetail case in each switch, pointing at Paths.ReportsDetailSpediteur. It should mirror the SpediteureListe case exactly: AbsoluterPfadIntern for the file name and AbsoluterPfad for the full path.

I still need to check that ReportsDetailSpediteur exists in Paths with both properties, and that the template file is actually shipped. The places that build a print job for this type also need a look, since the variables they set must match the template. A test should resolve both the name and the path for SpediteurDetail and assert they point at the carrier detail template.